Lua scripts cannot build a web request themselves. They have no way to create the request info, which holds the url, the timeout and the onComplete and onError functions, and no way to create the version asset that a download is for. Today the only route is a C# caller that prepares these objects and hands them in. Scripts also cannot reach the named common shaders. Lua needs to create and fill these objects directly, so that script-side checks such as the hotswap version check can run. Tests should show that this works, and that arrays, lists and dictionaries cross the binding correctly.

The test fixture registers a fixed set of wraps for the Lua state: CSVersion, GameContext, WebRequest, Log, SceneMgr, DataCollector and others. The download test builds the WebRequestInfo in C#. It sets url and timeout, attaches C# lambdas and pushes the object in as a global. The Lua side then only calls WebRequest.New with an asset taken from GameContext:GetVersionAsset. This proves that the C# callbacks fire, but a script still cannot make a request of its own. WebRequestInfo and VersionAsset have no registration, so Game.Logic.WebRequestInfo and Game.Logic.VersionAsset do not exist in Lua.

I am adding wraps for both types. WebRequestInfo gets a no-argument New plus get/set for url, timeout, onComplete and onError. VersionAsset gets a three-string New (name, url, localPath), its name/url/localPath fields, and Md5/CheckMd5. Both need to be registered next to the WebRequest wrap in the fixture. I am rewriting the download test so that everything happens in Lua: create the info, assign Lua functions to onComplete and onError, construct the asset with VersionAsset.New('version.txt', info.url, ''), and write the result into a Lua global that C# polls. I prefer this to keeping the C#-built info because it exercises the path a script actually takes. It also drops the dependency on whatever version list GetVersionAsset reads from. Formatting the result as asset.name followed by the text proves that the asset reaches the callback intact, not just the body.

The hardest part is turning the Lua functions into delegates. onComplete is Action<VersionAsset, string> and onError is Action<WebRequestInfo, string>. The setters need a delegate conversion for those exact signatures, and the delegate factory probably needs entries for them. That still needs a look, because a missing entry would only fail at assignment time.

With scripts able to download, I also want coverage of the hotswap check. The new test points GameContext.RemoteUrl at the local listener and sets HotswapVersion to the text the listener serves for hotswap_version.txt. It then runs LuaHotswapCheckProcessor.DoCheckFirst, using 2 as a sentinel for "no answer yet", and expects 0 when the versions match. RemoteUrl is a shared setting on the context singleton, so the test saves it and puts it back before asserting. That keeps other tests from seeing the listener's address.

Separately, I want one test that pushes generic containers through the wraps in a fresh LuaState bound via LuaBinder.Bind. LuaBinder therefore has to register the CommonShader wrap, and probably Map, Finder and RadarChart too; this needs checking. The test covers a List returned by Finder.GetPath on a 3×3 map with cell (1,1) at level -1, read by index and Count. It covers RadarChart.values written by index and the vertexes array read by Length and element. It covers the static CommonShader.shaders dictionary: indexer set and get, ContainsKey, Count, a missing key coming back nil, and enumeration with GetEnumerator, MoveNext and Current.Key.

The expected values are specific. The path detours as "0,1 1,2 2,1". With custom points at (100,0) and (0,100) scaled by 0.5 and 2, vertex 0 has x 50 and vertex 1 has y 200. Lua numbers come back as doubles. The two keys enumerate in insertion order, "blur gray". shaders is static and would leak into other tests, so the test clears it in a finally block.